The reference copy engine (SilaReferenceCopyEngine) still calls its helper types by their old Sila-prefixed names: the stop exception, the SQL helpers, the catalog, the operation result, the schema cloner and the table-failure record. Those helpers now use the Velrato prefix, as VelratoReferenceStatus and VelratoReferenceDb already do, so the engine no longer lines up with them. The engine should build against the current names and behave exactly as before. Run outcomes, status codes, messages, plan hashes, SQL text and the data already stored in existing reference copies must all stay the same.

The engine already mixes two prefixes. VelratoReferenceStatus, VelratoReferenceDb, VelratoReferencePolicy and VelratoReferenceGuardResult appear beside SilaReferenceStopException, SilaReferenceSql, SilaReferenceCatalog, SilaReferenceOperationResult, SilaReferenceSchemaCloner and SilaReferenceTableFailure. The helper types have probably moved to the Velrato names, and the engine still uses the old ones. The fix is to point every reference in the engine at the current name. Nothing in the logic changes.

I do not want to fold this into a broader search-and-replace of "Sila". Several strings have to keep their current text because they live in the target databases or identify the tool. These include the sila_ref and sila_ref_stg schemas, the "SILA-REFERENCE-COPY-V1" marker, the UPDATE statements against sila_ref.Catalog and sila_ref.TableState, and the "SilaReferenceCopy" application name the guard passes. Changing the marker would make existing copies fail the marker check and be refused as NotAReference. The class name SilaReferenceCopyEngine also stays, since callers reach it by that name. The other files show the renaming goes both ways: FrmParty moves to SilaPartyService and the workflow setup moves to SilaOrderWorkflowRoleCatalog. So I follow each type's current name one at a time and do not apply a rule based on the prefix.

The stop exception is the part that needs care. It is thrown from the target check, OpenTarget, the source open, the write guard and the secret-column check. It is caught in two places. One is the run's top-level handler, which copies stx.Status and stx.Message into Res. The other is the target check, where it is rethrown as-is before the general Catch ex As Exception. If a throw site and a catch site disagreed on the type, a NotAReference or AlreadyRunning stop would reach the general handler. In the target check it would be rewrapped as TargetUnreachable. At the top level it would be reported as Failed, with only the first line of its message. So every throw and every catch moves together. The same applies to the Initialize call, whose result type and the stop it raises on failure have to agree.

The Sha256Hex, Q and Lit calls feed directly into plan hashes and generated SQL. Store compares PlanHash to decide whether a table's fingerprints are cleared. If the renamed helper produces different output, every table would look like a new plan after the upgrade. It is probably the same implementation under a new name, but I should check that Q still quotes brackets the same way and that Sha256Hex still gives the same hex casing. The same goes for FirstLine and IsConnectionLost. The When filter in the staged-fingerprint check and the ConnectionLost branch at the top level both depend on IsConnectionLost classifying errors as before.

Other code needs the same treatment. The guard is being moved over in step. Any other user of these helper types should be searched for, including the catalog and schema cloner themselves and any UI or tests that catch the stop exception or read the table-failure record. A type that keeps its old name somewhere would fail to compile. That is the loud outcome. The quiet risk is a catch clause whose type still resolves but no longer matches what is thrown.

For tests, the build itself covers most of it. Behaviour checks should confirm a few things. A non-empty, unmarked target still ends with NotAReference and its message, not TargetUnreachable. A held app lock still gives AlreadyRunning. An unclassified secret column still stops with UnclassifiedSecretColumn. A known table's PlanHash and CopyColumns should match the values computed before the rename. A per-table failure should still add an entry to Res.Failures with a single-line reason.